The data load form has two problems. First, the load and check buttons become enabled even when the chosen folder contains no files. A run then fails, because it starts by reading the first file. Second, when an executor term's type is remapped to the purpose term's id, the new id is substituted everywhere the old type text appears in the executor's data. That corrupts other fields, such as an address that happens to contain the same number. Only the type value should change.

After a folder is picked, the form fills tbDir with the file names and unconditionally enables btnLoadData and btnCheckData. Both runs start by reading sFiles[0], so an empty folder leaves the buttons clickable only for the run to fail at once. I tie their Enabled state to sFiles.Length > 0. gbLoadParams keeps its current behaviour, and the clearing of the previous protocol stays as it is.

In the executor/purpose remapping, the code extracts the text t1 between <type> and </type> in excReplRow's clt_data, then calls Replace(t1, CLT_ID). String.Replace hits every occurrence, so "7" inside an address, or inside a longer number, also changes. I could rebuild the string from the IndexOf positions. But replacing the whole "<type>" + t1 + "</type>" fragment is simpler and matches the existing parsing. A second identical type tag would also change, which is harmless. The update to Classif.CL_Termin stays as it is. A test should give the executor's data an address containing the type number and check two things after import: the address is unchanged, and the type now holds the purpose id. The existing comment saying every occurrence is replaced needs updating too.